Callers that read server-wide rowsets have to pass three bare flags about clearing the database, clearing the cube and opening a new session, which says nothing about their intent. They should be able to state plainly whether they want the caller's session kept, without changing which session they end up on.

Today a less specific connection is asked for with clearDatabase, clearCube and newSession. The server-mode lookup passes true three times, and the Dorrilia workspace probe and GetCatalogs spell out the same flags with newSession false. Every one of these callers clears both the database and the cube, so only the session choice really varies. I want a variant of GetLessSpecificConnection that callers can use with named arguments. It always clears database and cube, and it takes a newSession equal to !smart. I keep readOnly, openConnection and useLongTimeoutInsteadOfCache as parameters that change nothing, and the summary says why: the connection is only read from, the accessor opens it on first use, and no timeout is kept on connections here.

The server-mode caller must switch to named arguments. A bare GetLessSpecificConnection(Conn, true, true, true) probably still binds to the original overload, because that candidate needs no default filled in. Behaviour should stay the same. The server-mode caller leaves smart false, so it still gets a fresh session. The Dorrilia callers pass smart: true, so they keep newSession false as before. A test should pin both of these session outcomes, and check that the database and cube are cleared in each case.